The offline test that checks a stage won offline reaches the server once back online does not play the way a user does. It builds a made-up party of a Gladiator and a Priest, starts and ends the stage by calling the game directly, and expects a fixed score. So the map, the fight, the victory window shown offline, and the way back to the main menu are never exercised. The test should play that stage from the map with the shipped heroes, win the real fight, return to the main menu, go online, and find the same best score on the server.

Today GoOffline logs the user in with two heroes built from the settings' character table, a Gladiator and a Priest, both on the party. StageWonOfflineReachesTheServerOnceOnline then calls WinStage, which sets the difficulty and calls BeginStage and EndStage on lt.Game with hand-picked living heroes. It asserts a score of exactly 3 locally and on the server. That proves the offline change queue syncs, but it skips everything between going offline and going online: the campaign map, the stage selection, the actual fight, the victory window in its offline form, and the button back to the main menu. A bug in any of those would leave the user stranded while this test still passes.

I want the party to be what a player really starts with, so I load the heroes from the shipped Heroes.bytes resource with Hero.DeserializeDictionary instead of inventing them. That set puts the Gladiator and the Paladin on the party, and the fight then runs with real stats. I also give stage 1 a drop in the map progress, using the first item in the server's item table. My guess is that the offline victory screen expects a drop to show and would otherwise take a different path. That is worth confirming as I wire the window.

Once the real fight decides the outcome, I cannot predict the score, so asserting 3 is wrong. I read the local best after victory, require it to be above zero, and then require the server's value to equal it after going online. That keeps the test's point, that the offline result is what reaches the server, without tying it to fight balance. The user's path is a series of taps. I press the campaign button, open the difficulty selection, pick the Normal difficulty button, click stage 1's waypoint, and press fight. I then wait up to 20000 frames for the GameVictory window, then press Button_VictoryMenu_Right and wait for the go-online button to become active. Only then do I check that the server still has no score for stage 1, bring the network back, and tap go online.

The test scene has to support this, and that needs code outside this test file. The offline victory buttons get Button_VictoryMenu_Right. The offline tooltip's sell and buy labels are parented under their buttons, so the window behaves as it would in the game. The main menu setup file's header comment should mention the won stage's main-menu button.

The other test that still uses WinStage directly keeps its shape, but it passes living hero ids. With the shipped heroes, 4 is no longer right, so I change it to 3. I should double-check that 3 is an id on the shipped party. WinStage's summary no longer mentions picking the stage on the map, because it does not do that. GoOffline's summary should say the shipped heroes are used.

The test should pin down a few things. The real offline win yields a positive best score. The server stays without a score until the user goes online. After the go-online tap, the server holds exactly the local best, the game is in OnlineMode, and the offline change list drains to empty.